The playback tests have their own private helper for picking a file in Mono's open dialog. It only presses "Open", so tests that need the save dialog cannot use it. Picking a file in both the open and the save dialog should be shared by all UI tests, so new channel, hotkey and recording tests do not copy it.

Today PlaybackTests keeps a private shared ChooseFile. It takes the modal dialog and finds the first drop-down ComboBox, which is where Mono's file dialog takes the typed path. It sets that box's text to the file and then clicks the button whose text is "Open". Only OpenVideo uses it, through Ui.Answer. Other test classes that need to drive a file dialog, probably including save dialogs for recordings, would have to copy this, and a copy would fail on a "Save" button. So I'm moving the helper into the Ui module as a public ChooseFile and making it press either "Open" or "Save".

With that done, PlaybackTests drops its copy and calls Ui.ChooseFile inside the answer it already gives. OpenVideo otherwise behaves as before. A test should check that a file typed into a save dialog is accepted. The existing playback test should still open the clip and reach the playing state.